The xUnit test method names in Quarazo.Tests all carry a numbering prefix (J1_, J2_, … J17_) ahead of the descriptive part. The prefix says nothing about the behaviour under test and clutters test reports. Each test should be named by its descriptive part alone.

Every [Fact] in the test project has a name like J1_StartReadsPortAndLanguage_WarnsOfUnlistedPort_SavesOnClose or J17_SectionButtonsBringTheirPageForward. The part after the prefix already describes the scenario fully. The J-numbers look like an index into some outside list, and they don't line up with file grouping: J3, J4 and J15 sit together in EcuTests, and J5, J6, J10 to J13 and J16 share another class. So the prefix adds nothing for a reader and just makes the names noisier in runner output.

I'll strip the prefix from all seventeen methods across the four or five test classes and keep the rest of each name exactly as it is. These are public test methods, so a rename changes nothing else unless something refers to them by name. A run filter or doc might, and that still needs a look. The test bodies stay untouched, so behaviour is the same. The only check worth making is that each stripped name stays unique within its class, which it does here.